When a fader thumb is released, the value sent on release is the position from before the final touch, not where the finger was lifted. Release should report the final position. The vertical fader's tick scale should also reliably draw its top tick and stop looping when MaxValue has a fractional part.

In the Up handler of the vertical fader, ThumbUp fires before Progress is recomputed from e.GetY(). Any listener that reads the value on ThumbUp therefore gets the previous position, so the last movement is lost on release. I'll set isup and isdown, compute Progress with the same clamp to 0..Max, and only then raise ThumbUp. Keeping isup set before Progress still matters because the revert guard has to accept the final position. The horizontal fader has the same ordering bug and needs the same reordering. A test should release at a position different from the last Move and check that the ThumbUp handler sees the released Progress.

In the tick loop, the last step is clamped with lastscale = (int)MaxValue. The exit check, though, compares lastscale == MaxValue. If MaxValue is not a whole number, lastscale never equals it, so the loop goes on without ending. I'll make the exit test lastscale >= (int)MaxValue so it matches what the clamp produces, and update the comment to match. A TickStep of 0 or below still never advances, and that stays as is. This path is worth a test with a fractional MaxValue.